The actuator wrapper classes (OcaDelay, OcaGain, OcaMute and their siblings) expose constructors that take raw native pointers as protected. Code outside the assembly can therefore subclass them and pass in arbitrary native pointers. These constructors should be usable only by subclasses inside the assembly. Usings and unsafe markings should also be consistent across the family.

Each actuator wrapper currently has a constructor taking a global:: native pointer, for example OcaDelay(global::OcaDelay* native). It is declared `protected unsafe` or `unsafe protected`. Because the classes are public and abstract, any external assembly can derive from them and reach that pointer constructor, which exposes native interop as public API. I'm changing these constructors to `private protected`, so only derived types inside this assembly can call them. Plain `internal` would also allow non-derived callers, which is broader than needed. Some siblings, such as OcaGain and OcaMute, call `base(native)` directly. I'm making them cast explicitly to global::OcaActuator*, as OcaDelay and OcaDynamicsDetector already do, so each one visibly mirrors the managed hierarchy.

I'm also marking the classes themselves `unsafe` and moving the usings inside the namespace, which makes the files uniform. The parameterless protected constructors stay as they are, so external subclassing through that path still works. Other actuator files probably need the same treatment and still need a look. A test could use reflection to check that the pointer constructors are no longer visible to external derived types, meaning they are not family-accessible, while the parameterless constructors stay protected.